In the lose screen script, the local variable that holds the level's analytics mission name (like "rank01" or "rank10") is called `nowight`. The name says nothing about what it holds. The variable appears in both the retry path and the failure-reporting path, and each time a reader has to work out from the surrounding code that it is the mission identifier passed to TalkingData. Please give it a name that says what it is. The mission names sent to analytics and all other behaviour must stay exactly as they are.

In `toLoseAgain`, the script builds a string from `RankData.rank+1`. It uses "rank" plus the number when that value is greater than 9, and "rank0" plus the number otherwise, so rank 0 gives "rank01" and rank 9 gives "rank10". It then reloads the current level and passes the string to `TDGAMission.OnBegin`. Later in the file, the lose handler builds the same string in the same way. Depending on `losetype` 0, 1 or 2, it passes the string to `TDGAMission.OnFailed` with "nosteps", "failedtimeout" or "failedloseline". In both places the local is called `nowight`, which is unclear and hides the fact that it is the mission key.

I'm renaming it to `missionName` in both methods. That matches the API it feeds into, since `TDGAMission` calls it a mission. Both declarations are locals in separate methods, so nothing else in the file refers to them and nothing outside this file can depend on the name. The duplicated padding logic could go into a shared helper. I'm leaving that alone for now to keep this change a pure rename. The string concatenation, the `>9` threshold, the reasons passed to `OnFailed` and the `Achievement2.addcondition` calls all stay exactly the same.

There is no new behaviour to test. A quick check should confirm that losing on rank 0 still reports "rank01" and losing on rank 9 still reports "rank10", and that a `losetype` outside 0–2 still sends no failure event. The `Ranking` script is getting the same kind of cleanup alongside this, with its percentage arrays given clearer names. It is independent of this file.